The player controller has small bits of clutter. The roll update stores its velocity in a temporary that is used once before being copied into velocity.x. The collider-resize method hardcodes 1.8 as the standing height instead of using the shared player height value. Tidy both without changing how the player moves or collides.

In the roll branch, the code computes rollStepDst from the eased roll percent and then derives the horizontal speed. It stores that speed in targetVelocity, and the very next statement assigns it to velocity.x. The temporary adds nothing, so I can assign velocity.x directly. The arithmetic stays the same, including the divide by Time.deltaTime and the multiply by rollDir. The monster roll and swoop updates have the same one-use temporary pattern, so I am cleaning those up the same way.

The collider-reset method writes a literal 1.8f into boxCollider.size.y. I'd rather reference Player.HEIGHT so the standing collider follows the canonical height. That only keeps behaviour identical if Player.HEIGHT really equals 1.8, so I need to confirm that. The offset stays at 0.9f, which is half of 1.8. If HEIGHT ever changes, that offset will drift out of step, so it probably deserves a follow-up. A quick check should confirm the collider's size and offset after the reset, and that roll distance over a full roll is unchanged.